The config JSON parser rejects or misreads several valid inputs. A Boolean such as `true` followed by trailing spaces or tabs becomes a String instead of a Boolean. A comment placed directly after a value is not treated as ending that value. The character right after a closing multi-line comment is handled incorrectly. Numbers with a decimal point also come out wrong. All of these should parse the same way as their tidy equivalents.

In the Boolean branch, once the whole word is read, only a separator, a newline or a comment ends the token. Any other character switches `currentToken` to String and is appended, and that includes plain spaces or tabs. So `true ` followed by a newline comes out as the String "true ". I want whitespace skipped at that point and the Boolean kept. If a real non-separator character turns up later, the value still becomes a String, but the whitespace I skipped has to go back into `currentValue` first (via `AppendSkippedWhiteSpace`) so that `true x` reads as "true x" and not "truex". I still need to confirm that helper tracks the skipped run correctly from this path.

The later separator check only knows about list, object, value-separator and newline characters, so a comment right after a value falls through to the wrong handling. I am adding a `CheckComment` call that ends the token there, and I pass whether the current character is whitespace. In the comment-skipping loop, once `CheckCommentSyntax(MultiLineComment.CommentEnd)` matches, I reset `commentStatus` and `continue`. Without that, the same iteration goes on into the code below it and probably mishandles the character after the comment end.

For the '.' case, setting `isNewDouble` to true when an integer turns into a Double looks wrong. That flag probably belongs to a double that starts with a bare '.', so here it should be false. How it is read elsewhere still needs a look.

Tests should pin down these cases:
- `true` and `false` followed by spaces and then a newline, a separator, or a comment
- `true x` producing "true x"
- a value directly followed by a comment
- content immediately after `*/`
- values like `1.5`